The hero states for leaving a room are badly named. Doors that end the floor put the hero in a state called "AtCampfire", even though the hero is only exiting the floor or heading to a mezzanine, not standing at a campfire. Doors that refill the room use "GoToNextRoom". Both names should describe the exit itself, so door behaviour, comments and tests read accurately and the two kinds of exit can be told apart at a glance.

BasicDoorCardBehavior defaults its ExitState to HeroRoomState.AtCampfire. HallwayCardBehavior and TacticalRegroupCardBehavior override it with HeroRoomState.GoToNextRoom. The class summary explains these states through the same names. "AtCampfire" is misleading because the door leads on to the next floor or to a mezzanine, not to a campfire. I want the pair renamed to ExitFloor and ExitRoom. That names what happens when the turn ends and keeps the existing split between the default door and the room-refilling doors. I am renaming rather than adding new states beside the old ones, because two names for one meaning would invite drift.

The enum members live elsewhere, so their declaration and every switch or comparison on them probably has to change at the same time. The end-of-turn handling that builds the next room or moves floors needs checking too. I also need to make sure nothing persisted or serialized depends on the old member names. The door file's XML summary should name the new states. In the card tests, the winged-key locked door assertion should expect HeroRoomState.ExitFloor, which pins down that floor-ending doors land in that state. A matching check that Hallway and Backtrack produce ExitRoom would be worth having.